The ShareIODemat client-wise report builds its main table, table1, with no explicit width, so its layout depends on defaults and can come out wrong. The table should get a definite width, matching the neighbouring report designers that are getting the same fix, so the printed report lays out predictably.

Right now table1 in this designer is created as a bare XRTable with no WidthF. The labels around it, such as the running group count label, are also constructed without widths here. I am fixing only the table. Leaving its width to whatever the report engine picks is probably why the table renders at an unexpected size. Other report designers are getting the same treatment. One sibling table1 goes to 600F, and it has two 200F cells visible. Another table, tblDetail, is set to 450F, which matches the 150F and 300F of its cells. So I'll give this table1 600F as well.

I'm setting the width in the object initializer at construction, rather than later in a separate assignment. That keeps it next to the other initializer-style settings in this method. I should check that this table's cells add up to 600F. If they don't, the cell widths may need adjusting, or the table width may need to change. A check should confirm that table1's WidthF is 600 and that the rendered table fits the page without clipping.